After the player's robot is killed and respawns at the same spot, with the enemy still in its aim, the target reticle does not come back on the enemy. This happens with every gun sight skin. The reticle should show on the aimed enemy again after respawn, as it does before death.

In AimingController's target search, the loop over BattleController.allVehicles skips the owner itself, enemies that are not IsAvailable, and friends. It never checks whether the owner is available. So while my robot is dead, the controller probably keeps the same enemy as its target. When I respawn in the same place, that target has not changed, and the "target changed" notice that the gun sight waits for is likely never sent, so the reticle stays hidden. The fix is to treat an unavailable owner as having no target at all. Then death clears the target, and respawn sets it again with a real change event. I'll add the condition inside the same skip clause, so all candidates are dropped while the owner is out, and note this in the class summary.

The test should run for each skin (SJ, TW, WWR) and each of their target parts. It spawns an enemy straight ahead, kills the player with TankTakesDamage, respawns at the same position, and asserts that the target part sits at the GUI point of robot.TargetPosition. I'll also extend the demo program to cycle through the three sights and print the aimed, killed and respawned states.